The user plan interface's Add still defaults the plan type to the old tracker value. The enum values are being renamed to uppercase names, and the interface should match the proxy's new TELEMETRY default. Otherwise the code won't compile, or callers quietly get a different plan type.

Right now the Add declaration on the user plan interface defaults type to EnumUserPlanType.tracker, and its doc comment says so. The proxy that implements it used EnumUserPlanType.Proof, so the two defaults already disagreed. In C# an optional argument's default is fixed at compile time from the static type. A caller holding the interface got tracker, while one holding the proxy got Proof. The enums are moving to uppercase members, and the proxy now uses TELEMETRY, so the old names probably no longer exist.

I will set the interface default to EnumUserPlanType.TELEMETRY and update the summary so both declarations agree. I won't drop the default from one side, because existing callers likely leave the argument out. I still need to check for other references to the old member names. A test should call Add through both the interface and the concrete proxy without a type and confirm the stored plan is TELEMETRY.